When the plugin update check fails (network timeout, malformed XML, a missing section, a bad status id), users wrongly see the "upgrade required" notice. That notice is misleading. A failed check should show no notice and only leave its log entry.

Today DownloadUpdateInfo catches every exception, writes "System protocol failure!" and returns normally. OnSearchCompleted then sees PluginUpdateSupported still at its reset value false. It falls into the "not supported" branch and shows the upgrade-required notice. The catch swallows the error, so the completed handler cannot tell a failure from a real "not supported" answer. I could add a separate failure flag, but the background worker already carries exceptions to RunWorkerCompletedEventArgs.Error. So I keep the log line and rethrow with a bare throw. OnSearchCompleted then checks e.Error first and clears the notification with SetNotification(""). The existing supported and available branches stay as they are.

The finished event should still be raised on failure, because the handler runs either way. Another place that reads e.Result after an error would throw, and that probably needs a look. A test should pin three things. A failed download leaves the notification empty and logs once. A genuine "not supported" response still shows the upgrade notice. The finished event fires in both cases.